In RobotManager, the flag that blocks repeated robot taps is named isTouchOk. That name reads as "touching is allowed", but the field actually means a touch is already being handled. The name should say what the flag really means, so no one inverts the logic by mistake.

When the robot is clicked, RobotManager returns early if an adventure is running or if isTouchOk is true. Otherwise it sets isTouchOk to true, builds a SingleTask, and clears the flag in the callback passed to task.Play. Until that callback fires, further clicks are ignored. So true means "busy handling a touch", and the name suggests the opposite. The comment above the field, 行動中か ("is it acting"), already matches the real meaning.

I'm renaming the field to isTouching and leaving the behaviour alone. The guard, the set, and the reset in the callback all switch to the new name. I'm not inverting the flag to make isTouchOk literally true, because that would mean flipping every use of it and risks a logic slip. The field is private, so nothing outside the class should need to change, though a quick search is still worth doing. A test should check that a second click before the task callback runs is ignored, and that a click after the callback runs is handled again.